In the day-4 cross-segment "first period only" parking-fee branch, the local that holds the minute at which the remaining first-period time would end is named `aaa`. That name says nothing, which makes this billing rule hard to read and check. The variable should get a name that says what it holds, with the computed charges unchanged.

Right now the code computes `aaa` as `beginTime_0_TotalMinutes` plus the unused part of the first period (`info.day_4_time1 - firstPeriodUsed`). It then checks whether that point is greater than `day_4_endTime_0_TotalMinutes`. If it is, the code clears `info.day_4_KuaDuanOnlyFirstMoney` and subtracts the same unused span from `TotalMinutes`. The nearby comment explains the rule, but the name `aaa` hides the fact that the value is the minute where the remaining first period ends. That is the one thing the comparison depends on.

I'm renaming it to `firstPeriodEnd` and leaving the expression, the strict greater-than, and the body exactly as they are. This is only a readability fix, so I'm not restructuring the branch or pulling the shared `info.day_4_time1 - firstPeriodUsed` into its own variable. The name is local to this block, so nothing else needs to change. Existing day-4 fee tests should give the same results, including the case where the first period ends exactly at the day end.